The Spread line in this indicator comes out wrong. Only the last term, 3*(ma3−ma4), gets divided by 6, so three equal gaps of 1 plot as 3.5 instead of 1. The whole weighted sum of the moving-average gaps should be divided by 6. The other formula file that computes the same Spread needs the same fix, so the two agree.

Right now spread is ma1 − ma2 + 2*(ma2 − ma3) + 3*(ma3 − ma4) / 6.0f. Division binds tighter than addition, so only the last term is scaled, and the comment above it admits this. With every gap equal to 1 the value is 1 + 2 + 0.5 = 3.5. The intended value is the weighted average (1 + 2 + 3)/6 = 1. The fix is to put parentheses around the whole sum before dividing. I won't rewrite it as three separately divided terms, because the single divided sum reads as the weighted average it is meant to be. The comment also has to change so it no longer describes the old precedence behaviour.

The bands depend on spread. UZ and LZ are MA(spread, 30) plus or minus 1.3185 × STD(spread, 30), and the FILLRGN fills key off spread > 0. They all scale with the new value, so their shape relative to Spread holds, but their absolute levels shift. Any thresholds or saved layouts that users tuned to the old scale probably need a look. The same formula for A in the other indicator gets the identical parenthesisation. A test should pin the equal-gaps-of-1 case to 1 and check that both files produce the same Spread.